The retirement results table is built with the right columns and one row per year in retirement, but every figure in it is just the year number. The table shows no real projection. Each year should show the income needed, any lump sums due at that age, the Social Security and other income, what the investments must pay out, the beginning balance, the investment return and the ending balance. The need and the income should grow with inflation. Without this the results screen tells the user nothing about whether their savings last.

Right now the loop from 1 to PlanContext.YearsInRetirment fills every other value column with the loop counter i. AnnualIncomeRequired is never set at all. So the table's shape is right but its contents are placeholders. The inputs already exist. MyNeed.RetirmentNeedTotal and MyIncome.RetirementIncome give the year-one need and income. MyResources.SumAtRetirement gives the starting balance. MyDetailRow holds InvestmentReturn and Inflation, and the data set has a RetirementLumpSums table keyed by Age.

I'll keep running state across the loop. A growth factor starts at 1 and is multiplied by one plus inflation after each row. A balance starts at the resources at retirement. Each year's need and income are the base values times growth. The return is the beginning balance times the return rate, and the ending balance is beginning plus return minus payout. The payout is need plus that year's lump sums minus income, floored at zero. A surplus of income isn't reinvested, though the summary's yearly payout is simply need less income and can go negative.

Lump sums are matched by age. Year 1 is the retire age, or the present age once the user is already past it, taken as the larger of PlanContext.Age and RetireAge. I'm assuming this matches how YearsInRetirment counts, which probably still needs a look. Row i is then at age plus i minus 1. Deleted lump-sum rows must be skipped: reading a deleted row's fields throws, and the user has removed them anyway. That filter needs LINQ, so System.Linq has to be imported.

Tests should pin these down:
- Year 1 equals the unadjusted need, income and starting balance.
- Year 2 need is the base times one plus inflation.
- Each row's ending balance becomes the next row's beginning balance.
- A lump sum lands only in the row for its age, and a deleted one is ignored.
- Payout never goes negative.
- Zero years still yields an empty table.